The codebase has redundant float casts in math expressions, such as casting the results of Mathf.Cos/Mathf.Sin and passing casted ints to Mathf.Pow. These add noise and compiler/IDE warnings. Strip the unnecessary casts without changing any computed values.

In CircleDrawer the vertex loop computes theta as (float)i / (float)nVertices times 2π, then wraps Mathf.Cos and Mathf.Sin results in (float) casts. Mathf already returns float, so those casts do nothing. Dividing a float by an int promotes the int, so the second cast on nVertices is also redundant. I keep the cast on i, because without it i / nVertices would be integer division and every theta would collapse to zero, since i never reaches nVertices in the loop. I keep (float)Math.PI too, since Math.PI is a double. ThrusterUpgrade gets the same cleanup: Level can go into Mathf.Pow without a cast, probably because it is an int that converts implicitly to float.

The results should be bit-for-bit identical. A useful test checks that the generated vertices still trace the expected ellipse. The first vertex should sit at (radius, 0, 0), and the closing vertex at index nVertices should equal vertex 0. Thrust and drag values for a given Level should also be unchanged.